The resource multiplier boost misbehaves when it has no float interpolations configured. The effect material still gets applied to spawned loot, but the effect loop never runs, so the effect probably never ends with the boost. The boost also subscribes to static WorldObjectFactory and WorldObject events and never unsubscribes. A destroyed instance stays referenced and can still receive callbacks. The effect should end cleanly with the boost, and destroyed boosts should stop listening.

Right now the effect coroutine applies the effect material to every spawned object and then exits early if m_effect_coroutine_active is set or m_float_interpolations is empty. The empty case skips the whole loop, and the loop is where the boost's active state gets checked. Whatever teardown follows that check probably never runs, which leaves the swapped material behind. I could keep the early exit and duplicate the teardown for the empty case. I'd rather drop the emptiness condition and keep a single path. Inside the loop, the yield indexes m_float_interpolations[Length - 1], which would throw on an empty array, so it needs a guard. I'll yield null when there is nothing to animate. The loop then re-checks the boost every frame instead of after a full cycle. The existing note that the effect can outlast the boost by up to one cycle still applies when interpolations exist. I need to confirm the loop that starts the other interpolations does nothing when the array is empty.

Awake subscribes on_object_spawned_listener, on_objects_loaded_listener and on_world_object_untargeted_listener to static events. I'll add an OnDestroy that removes all three. The same gap exists in ClawGripDetector, SpawnLogic and BoostMagnetClaw, and they get matching OnDestroy methods. Tests should cover two things. With an empty interpolation array, the effect should start and then end once the boost deactivates, without throwing. After destroying the component, raising those static events should no longer reach it.